The firmware version labels are built with slightly different expressions across the scope's forms: extra parentheses here, `0.010F` in one place and `0.01f` elsewhere. This makes them harder to read and compare. They should be written uniformly, and the displayed version text must not change.

Right now this form sets `lbl_version` by converting `Osc_Vars.mcu_version + 100` to a single, multiplying by `0.010F`, and formatting with `{0:N2}`. It sets `lbl_version2` from `fpga_version` the same way, without the offset. The outer parentheses around the `Convert.ToSingle` call do nothing, because the call already binds tighter than the multiplication. `0.010F` and `0.01f` are the same float literal. So dropping the parentheses and writing `0.01f` gives identical output: `mcu_version` 25 still shows "V1.25" and an FPGA value of 150 still shows "V1.50", as the comment says. I'm giving the matching lines in the other forms the same treatment so all three read alike.

The repetition suggests pulling this into one shared helper. I'm holding off on that to keep this a purely cosmetic, behaviour-neutral cleanup. One form only sets the FPGA label when the value is at least 100, and this one has no such check. I'm leaving that difference as it is, since it is a separate question. A test should pin down the formatted strings for a few sample bytes, ideally under a fixed culture, because `N2` uses the current culture's separators.